Awaiting an animation can hang forever. If a flip, fade, highlight pulse or bounce is still running on an element and another animation starts on the same property, the first call's task never completes, and a flip's completion callback never runs. Callers that await these animations stall. Also, when animations are off, setting an element's opacity has no visible effect while a highlight pulse is still running. Every animation call should finish exactly once, even when a newer one takes over. An instant opacity change should always show on screen.

Each method in AnimationController builds a TaskCompletionSource, starts a WPF animation with BeginAnimation, and completes the task from that animation's Completed event. The flip runs a scale-down on ScaleTransform.ScaleXProperty, and its Completed starts a scale-up whose Completed calls onComplete and sets the result. Fade and the highlight pulse both animate UIElement.OpacityProperty. Bounce drives ScaleX and ScaleY with one animation. When animations are turned off, the fade path sets element.Opacity directly. The comment there already admits that a local value does not override an opacity animation that still holds the property.

The root cause is that BeginAnimation with the default handoff replaces a running animation without raising its Completed. A fade started during a pulse leaves the pulse's task pending for good. A bounce started mid-flip leaves the flip's task pending and drops its onComplete. The instant-opacity path is hit twice over: the pulse keeps holding Opacity, so the new value never shows, and the pulse's awaiter still hangs.

I can't rely on any event from the replaced animation. So the controller itself has to remember, for each (target, property) pair, how to finish whichever call is animating it. Before a new call starts, it runs that stored finish. I'll keep a dictionary of finish actions and add a small helper. The helper runs and removes any existing entry, then stores a new one-shot finish that wraps the caller's completion. The finish is idempotent through a done flag. It removes its own entry only if the entry is still its own, so a late Completed from an old animation can't evict a newer call. Other routes are possible, such as HandoffBehavior.Compose or watching clock state, but they change how animations blend or add clock bookkeeping to every method. Finishing the replaced call directly is more predictable and keeps the existing Completed wiring.

Flip and bounce share one key. ScaleX stands for both, because every flip and bounce animates ScaleX, and bounce's ScaleY always moves together with it. The flip registers its finish before the scale-down starts. Its scale-down Completed then needs a guard: if the task is already complete because a newer call finished it, the second half must not start. Otherwise it would yank the transform back from the newer animation. I should check whether the transform object is reused across calls on the same element. Keying on the transform only catches replacement if it is, which is probably the case when the existing RenderTransform gets reused.

For the instant path, I'll finish whatever call is tracked on Opacity with a no-op completion. Then I'll clear the animation with BeginAnimation(OpacityProperty, null) before assigning the local value. That way the pulse's awaiter completes and the new opacity actually shows. The dictionary is plain and unsynchronized. That is probably fine because every Track call seems to run on the element's dispatcher, but I should confirm this for the flip setup. Entries hold strong references only until their finish runs.

Tests should cover several cases. A fade started during a pulse must complete the pulse's task. A bounce started mid-flip must complete the flip's task and invoke onComplete exactly once, and the flip must not run its scale-up afterwards. An instant fade during a pulse must leave Opacity at the requested value and complete the pulse task. A normal, unreplaced animation must still complete exactly once, with no leftover entry that would finish a later call twice.